The verification tests for resource lookups (by index, all, by binding and address, by binding and type) still use the old in/out naming for resource types. The project now models resources as memory and timer resources, and the builder and project code already query them that way. These tests need to express their expectations in the current resource-type vocabulary so they build again and check the same stored rows. Each row keeps its current meaning, and the assertions must still cover index, mapping, addresses, binding and the null-versus-array behaviour exactly as before.

This test fixture builds a resources table, inserts rows through insertResource and then checks what VerificationGetResources returns. The type assertions and the ByBindingAndType arguments all use ResourceType.IN and ResourceType.OUT. Across the project the resource type is now spoken of as memory versus timer. The builder's timer handling asks ByBindingAndType for ResourceType.Timer, and the active-port cleanup returns Timer and Memory resources. So IN and OUT are the last stale references in this fixture, and they probably no longer resolve at all.

I have to map each old name onto the new one without changing what the tests check. The raw type values tell me how. In the ByBindingAndType test, index 3 is inserted with type 0 and index 4 with type 1. Index 8 and index 12 are inserted with type 0, and the test expects both of them back from the OUT query on TestPort1/2. So the old OUT is stored as 0 and the old IN as 1. The ByIndex test agrees: index 4 was IN with mapping 1, and index 8 was OUT with mapping 3. That gives OUT to Memory and IN to Timer. I still need to check the enum definition to make sure Memory really is 0 and Timer is 1. If those values differ, the inserted integers would no longer match the expected enum values and the assertions would fail even though the code is correct.

I am not touching the inserted integers. The fixture writes raw column values, which is the point: it checks that the lookup converts stored numbers into the right enum member. Renaming only the symbolic side keeps that coverage. I also considered casting integers in the assertions instead of naming members. I rejected it because it would hide a mismatch if the enum values ever move.

Every occurrence has to change consistently: the single-item assertions in the ByIndex and ByBindingAndAddress tests, the lambda predicates in the All test, and the ByBindingAndType lookups. Some of those lookups are expected to return null. The negative cases change in the same way. Each one keeps one mismatching dimension: the wrong type for TestPort/1, the misspelled table "TestPor", or the wrong bind index 2. Only the member names change, so each case still fails for the same single reason and not for several at once.

The edge cases stay as they are. ByBindingAndType returns null both before the table exists and when the table is empty. This differs from All, which returns an empty array, and the comment says so. The two-result query on TestPort1 with index 2 still proves that every match comes back, not only the last one. The comment there still talks about "OUT rows". That reads as descriptive shorthand, so I may leave it or reword it to "Memory rows" for consistency. Other test stubs in the project also use type names such as TIMER. Whether those are the same enum member as Timer still needs a look, but that belongs in those files.

After the rename the tests should pin down the same things as before. Stored type 0 must come back as Memory and type 1 as Timer through ByIndex, All and ByBindingAndAddress. ByBindingAndType must filter on the typed value and return every matching row. Mapping, address, out-address, bind table name and bind index must be unchanged. If the enum's numeric values turn out to differ from 0 and 1, these tests will show it right away.